The announcement board (the gonggao table on the main screen) should list pinned notices before all others, and within that, sort by each notice's order value. No test checks this ordering today, so a regression could put a pinned announcement below ordinary ones unnoticed. A test should fix the expected order.

Players see the notice list as rows under ScenceMainCamera/Anchor/gonggao/table. Each row is named by position (item000002, item000003 and so on), and its title shows in a Label-Title UILabel. Each NoticeBean carries opIsTop and opiNoticeOrder. The trap is a notice that is pinned but has a higher order number than an unpinned one. A plain sort on opiNoticeOrder would get that case wrong, so it is the case the test should use. Only a test changes here, so the sorting code itself probably already handles this and I am locking it in.

I will build data with two notices after the first default one. Notice 二 is not pinned and has order 1. Notice 三 is pinned and has order 2. I start the player and print both Label-Title nodes. Then I assert that the second row reads 三 and the third reads 二, with the newline escaped as the printer shows it. This uses the existing Start, PlayerRun.Data and Printed helpers, so no new plumbing is needed.